Two lookups give wrong results at their upper ends. The player level lookup falls back to 1 once exp reaches or passes the last row of the player exp table, instead of the last table level. The flag lookup never reads the last character of its flag string. Both edges should resolve correctly.

The player level function walks sd_expplayer and falls through to return 1 when exp is at or past the last row. That makes a fully levelled player look like level 1. The existing comment admits the character version returns maxLevel instead, so this is a known inconsistency. I want the fallback to return the ID of the last table row. If sd_expplayer is empty I still return 1. I pick the table's last ID and not a maxLevel, because the lines here show no player maxLevel to use.

The flag check computes plusnum = num / 4 and bails when len <= plusnum + 1. That off-by-one means the character at index Length - 1 is never read: with Length 3, flags 8 to 11 always report false. I change the guard to len <= plusnum. Then only flags 12 and above are out of range for Length 3.

Tests should pin down exp exactly at and beyond the last row, an empty table, and flags 8, 11 and 12 with a three-character string.